The input handlers in this tab fragment pass bare integers, 2131034121 and 2131623942, wherever they highlight the tapped label in black and open an edit, list or slider dialog with the dialog animation style. Nobody reading the code can tell that these mean the black colour and the DialogAnimation style. If the resources are ever renumbered, the handlers will quietly pick the wrong colour or style. The handlers should refer to these resources by name, so their intent is clear and they follow the resource definitions. What the user sees should not change.

Each input handler works the same way. It sets SelectedComponent so the closed handler knows which label gets the result. It then calls General.SetTextViewColors on the caption and its "Choise" value with 2131034121 and TextColorLightGray. Next it builds an EditTextFragment, ListViewFragment or SliderFragment seeded from the label's current text, passes 2131623942 as the last argument, attaches the closed and cancel handlers, and shows it. The three year handlers (fixed interest period, tax deduction years, mortgage duration) also call SetTextViewColors on the "tu" value control and call SetBackgroundResource(2131034121) on the table row.

The problem is readability and coupling, not behaviour. In hex these numbers are 0x7f050009 and 0x7f0e0006, which are the colour black and the style DialogAnimation. The code says neither. It also depends on those values never moving. If a colour or style is added ahead of them, the numbers shift and these calls point at some other resource without any compile error.

The Resource partial class now has named constants for the colour and the style. Its comment says black is 0x7f050009 and DialogAnimation is 0x7f0e0006, the same numbers this fragment already uses. So I can replace every 2131034121 with Resource.Color.black and every 2131623942 with Resource.Style.DialogAnimation and the values stay identical. I prefer this to adding private constants in the fragment. Local constants would name the numbers but still hard-code them, which leaves the renumbering problem in place. Looking the resources up by name at runtime would cost a lookup on every tap and could fail silently on a typo. The Resource constants are the one place where these ids are kept, so referring to them is the natural fix.

The replacements need care in a few places. SetBackgroundResource on the three table rows also takes the colour id, and it has to become Resource.Color.black as well, or the row highlight would still be tied to the raw number. The "tu" controls' own SetTextViewColors takes the id as its first argument, so those calls change the same way. TextColorLightGray and the slider bounds, steps and suffixes stay as they are. The edit dialogs still start from the currency-stripped text, and the list dialogs still preselect from ConvertStringToInteger or GetYesNoIndex. I also need to check the rest of this file, outside these handlers, for any other bare 2131034121 or 2131623942, such as in the closed or cancel handlers that restore colours. Any I find should be renamed so no stray number is left behind.

Nothing else has to change in this file. The Resource class's comment used to say the fragment names these resources by number. After this change that is no longer true, so the comment should instead say the constants keep the numbers the fragment was written against. That lets a reader see the values are pinned on purpose.

A test should check that Resource.Color.black equals 2131034121 and Resource.Style.DialogAnimation equals 2131623942. That catches any regeneration that would shift them and silently change what the handlers use. A UI check would tap each field and confirm three things: the caption and value turn black, the three year rows get the black background, and each dialog opens with the same animation as before. Cancelling should restore the colours as it does now.